Several comments in the player rotation script refer to fields with a capital first letter: FireClicked, RlGunBurst, RlHit and GunheliPower. The fields in the code are fireClicked, rlGunBurst, rlHit and gunheliPower. Because the comments begin sentences, the names got capitalised and no longer match the code. Anyone searching the file for a field misses these notes, and a reader may wonder whether a second, differently named member exists. The comments should spell each field exactly as it is declared, so they stay searchable and leave no doubt about what they describe.

The comments near the fire handling, the rocket launcher burst, the delayed rocket hit on helicopters and soldiers, and heli21Hit each have a sentence that begins with a field name. Because they start sentences, the first letter is capitalised: FireClicked, RlGunBurst, RlHit and GunheliPower. The code they sit next to uses the lower-case names. The fire condition reads fireClicked. The launcher code checks rlGunBurst > 0. The explosions are created at rlHit.point. heli21Hit decrements gunheliPower[1]. Since C# is case-sensitive, the comments name identifiers that do not exist. That breaks case-sensitive search and could lead a reader to look for a property or separate member.

The fix is to write each name exactly as it appears in the code, even when it opens a sentence. I could reword the sentences so the name does not come first, but that changes more text than needed and risks shifting meaning in notes that are otherwise accurate. The notes describe the 0.15 second fire gap, the one-per-load rocket burst, the 0.5 and 0.2 second waits and the eleven helicopter power entries. Keeping the wording and fixing only the case is the smallest correct change. Renaming the fields to match the comments would be the wrong direction: it touches code, and possibly serialized inspector values, for no behavioural reason.

Only comment text changes, so behaviour stays the same and nothing else in the file depends on it. The same capitalised pattern may appear in other comments in this file or elsewhere in the project, and those still need a look. No runtime test applies. The check is that every identifier named in these comments matches a declared field by exact case.